The asset-editor material view models still compile against the old namespace layout: Eltador.AssetEditing, Eltador.ExchangeableMaterials, and a material-specific IMaterialProperty. Those namespaces and types have moved, so the reflective material view model needs to follow the reorganised libraries and keep building.

The reflective view model implements IAssetMaterialViewModel and loads from and writes to an ExchangeableMaterial. It imports Eltador.ExchangeableMaterials, lives in Eltador.AssetEditing.Common.Gui.Materials, and exposes IsEnabled through the interface as IMaterialProperty<bool>. The libraries have been reorganised. Exchangeable materials now live under Eltador.FileFormats.ExchangeableMaterials, and the editor project's root namespace is now Eltador.ContentTooling. The sibling view models (transparency, water, texture slot loader, editor, entry list) are all moving the same way.

This file needs a small, mechanical update. I swap the using to the FileFormats namespace and rename the namespace to ContentTooling so it matches its siblings. The explicit IsEnabled implementation must now return ICurrentSingleSetting<bool> from Eltador.EltadorSettings, which probably means IAssetMaterialViewModel's member type changed. I should confirm that the base class's IsEnabled still satisfies it without a cast. No behaviour changes here. A build of the whole project, plus a round-trip load/save test of reflective properties, should be enough to pin this down.